When two objects are scheduled for delayed destroy or disable with the same timeout, only the first one is kept and the others are silently dropped, so they are never destroyed or disabled. Every scheduled task should be kept and should run, even when timeouts tie.

DelayInfo's CompareTo orders tasks by timeout alone, and its doc comment admits the consequence. Two tasks with equal timeouts compare as 0, and a sorted set treats them as duplicates and keeps only the first one added. Same-frame scheduling with the same delay is common, so targets go missing quietly. The fix is to break ties deterministically without changing the order of distinct timeouts. A static counter gives each DelayInfo a sequence number when it is built, and CompareTo falls back to that number when the timeouts match. Equal timeouts then run in creation order. Comparing by target or hash code would be less stable and could still collide.

The counter is a plain int, so it could wrap after about 2^31 tasks, which I accept. It is also not thread-safe, which is probably fine on the Unity main thread. Removing a task by lookup now needs the same instance, which I still need to check in the rest of the class. The doc comment needs updating too. A test should schedule two or more targets with identical timeouts and assert that all of them are processed, in creation order.